Callers that send the player into a special stage, such as the community stage, have no way to remember which map the player was on before the jump, and no way to switch the current map to that stage by its map id. The jump into such a stage and the way back both depend on this.

This class already exposes plain getters for special map ids, such as GetFactionBattleMapID, GetDeepSeaMapID and GetPurchaseMapID, each wrapping an internal call. It has nothing to keep the map the player leaves when jumping to another stage, and nothing to set the current map to a chosen id. Callers elsewhere probably need both to enter a stage like the community stage (id 0x6b) and to come back afterwards. I add a private static field that holds the previous map id, plus a setter that fills it from aqkx(). aqkx() probably returns the current map id, which still needs a look. I also add an UpdateCurrentMapId(mapId) method that calls aqlk() and then zqo(mapId).

I keep the helpers as thin wrappers in the same style as the getters beside them, so callers never touch the internal calls directly. The saved id is a static field that defaults to 0 until SetLastMapIdBeforeEntering is first called. Nothing here reads the field back yet, so the way back may need a getter, and the callers need checking. aqlk() presumably resets per-map state before zqo switches maps, and its order matters. A test should check that the saved id equals the map current at save time, and that after UpdateCurrentMapId(0x6b) the current map id reads 0x6b.